The in-game rating table sometimes leaves out players. If a player's helicopter spawns after the table's bars were built, and the number of rating entries stays the same, that player never gets a row. This happens in both the plain table and the team table. The team table can also fail when the local player's helicopter does not exist yet. Every player whose helicopter exists should get a row, and the table should not break before the local player has spawned.

Right now both update paths, the plain one and UpdateRatingTableWithTeam, rebuild through InitSliders only when sliders is null or sliders.Length differs from playersRating.Count. That check only sees the number of rating entries. A rating entry can exist before its helicopter does. The build then probably skips that player, because the row needs the helicopter, for example for its team. When the helicopter shows up later, the count has not changed, so nothing triggers a rebuild and the row stays missing for good.

I'll add a second trigger: rebuild when some player in playersRating has a non-null helicopter in PlayerFactory.GetHelicoptersDictionary() but no key in playersSliders. I'm keeping the length check and adding this next to it, rather than replacing the trigger with a comparison against the helicopters dictionary, so the existing behaviour stays as it is. The new check returns false when playersSliders is null, since the null or length check already covers the first build. It also returns false when the local helicopter is null, so the table doesn't rebuild every frame while the player is still spawning. The team path reads helicopter.PlayerTeam from GetMineHelicopter() after positioning, so I'll return early there if it is null.

A test should spawn a helicopter after the first build while keeping the rating count constant, then check that a row appears for it. It should also check that there is no repeated rebuild once all rows exist, and that the team table does not throw before the local helicopter exists. I still need to confirm that InitSliders really fills playersSliders only for players whose helicopter exists. Otherwise the new check would trigger a rebuild on every update.